The text rendering of a phone screen lists every chart value on one line. That line is long and changes whenever the plotted data or its formatting changes. Screen assertions should instead see the chart's kind and how many points it plots.

Today the ChartView case writes "chart", adds " (line)" when the chart is a Microcharts.LineChart, then joins every entry's ValueLabel, falling back to Value?.ToString(). That ties the screen text to the exact numbers plotted. The numbers probably shift with rows other tests save on the shared platform. The fallback formatting may also depend on culture. Any test asserting on Screen near a chart becomes fragile, and a long series adds noise to every dump and logged failure.

I want a stable summary. It should start with "line chart: " for a LineChart and "chart: " otherwise, then give the entry count and " points". Trimming to the first few values would still leak the data, so the count is the better choice. A null Chart has to give 0 points and must not throw, so the count goes through Chart?.Entries with a default of 0. The case still sets inside to false, so nothing inside the chart is walked. A test should check the line-versus-plain wording and the point count, and should not pin any values.